This file has two readability problems with the numbers it uses. Subforms for a new build, a new customer, an industry result and diplomatic relations are opened with bare numeric type codes, so it is hard to tell which screen each script step opens. The map-chip visibility checks in the drawing code use a named constant whose name is about an explanation or tutorial event, not about view flags, which misleads readers. The subform types should read by meaning, the visibility mask should not carry an unrelated name, and the game's behaviour must stay exactly the same.

The script handler builds subforms by passing a bare integer to the SubForm constructor. It uses 17 twice for a chip model that is newly buildable, 29 for the new-customer list filled from ids, 43 for an InvestData result in case 36, and 41 when the last entry of countryData_ is opened. Several drawing loops skip a human or icon when (mc.viewFlag_ & FLAG_EXPL_CUSTOMER_FOLLOW) == 0. That name points to an explanation or customer-follow event. It has nothing to do with which view bits a map chip carries. The number only works there because of its value.

The cause is the same in both places. The names do not match what the values mean. Where a number really is a subform type, I switch to SubForm.TYPE_NEW_BUILD, TYPE_NEW_CUSTOMER, TYPE_INDUSTRY_RESULT and TYPE_DIPLOMATIC_RELATIONS, which say which screen opens. For the view mask I don't know a proper meaning for the bits, so I go back to the literal 6. An honest number is better than a misleading name. I could invent a view-flag constant instead. But I would have to guess what bits 2 and 4 mean, and a wrong guess repeats the same mistake. The related work elsewhere follows the same rule. Real meanings such as Human states, queue types and chip ids get names. Lookalike constants such as EVENT_CRUISE_BONUS used as a screen size of 240 go back to plain numbers.

The key point is value equivalence. Nothing should behave differently. I still need to confirm that FLAG_EXPL_CUSTOMER_FOLLOW is 6. If it is not, writing 6 changes which chips hide humans, and that needs a closer look before I go ahead. Likewise, each SubForm constant must equal the number it replaces: 17, 29, 43 and 41. The comment near the diplomatic-relations call still says "form 41". That stays accurate only if TYPE_DIPLOMATIC_RELATIONS is 41. One of the viewFlag_ checks runs after mc is swapped for the parent building's mapchip_ when CheckChild() is true. That path keeps the same mask, so child chips behave as before.

Beyond this file, I need to search the project for other uses of FLAG_EXPL_CUSTOMER_FOLLOW and other bare subform type numbers. This file may not be the only place with the pattern. If the SubForm type constants do not exist yet, they have to be added to SubForm with those exact values. The places that read the subform type, probably a switch inside SubForm, would read better with the same names. That is optional and does not affect correctness.

A test should pin down the constant values: each SubForm type constant equals 17, 29, 43 or 41 as listed above. For drawing, a chip with viewFlag_ bit 2 or bit 4 set should still draw the human, and a chip with neither bit set should skip it, including when the chip is a child of a building. Opening each subform from its script command should produce the same form type as before.